Nadia's nanite-cloud special action only partly works. It should cover an area around the target tile with nanite clouds. Every cloud in that area should play its attack animation, including any cloud that was already there. Every enemy in the area should come under the user's mind control, while allies and units outside the area stay untouched. The new clouds should last their set number of turns and then leave the map, and older clouds keep running on their own timers. We need a test that pins all of this down.

Clouds already carry a duration through SetDuration, but as far as I can tell nothing ever counts it down, so spawned clouds would stay on the map forever. I'll give NanitesCloud a NewTurn that decrements the duration and deactivates the prop through its TacticMap once the duration reaches zero or below and the prop is still active. The flow's NewTurn already clears per-turn state, so that is where I pool every NanitesCloud module and tick each one. The spawn effect also needs the area, and the map has no way to turn an AoEPatron into nodes around a pivot. I'll add FillAoeNodes on the map and make AoeComputer.Rotate public so I reuse its rotation instead of copying it. The new method adds nodes without nulls or duplicates, so cells that fall off the map are dropped.

The test builds a five-cell cross centred on the target at (2,2). It needs an enemy inside the cross, an ally inside it at (2,3), and an enemy outside it at (4,4). It also needs an older cloud placed at (3,2) with duration 5. After use, the test checks that the context aoe has five nodes and that the map holds five clouds. That second check pins down that the tile already holding a cloud does not get a second one; I should confirm the effect actually behaves that way. The spawned clouds must be revealed and looping.

Because the action pairs the spawn with an OrientedAttackEffect, the pre-existing cloud must show "attack" too. Only the enemy in the area gets mind control, with the user as source. After one NewTurn the one-turn clouds are gone, leaving one cloud, and the older cloud is still active.